The partial class of EstimateWriterPresenter that holds the backstage methods does not compile. It refers to a view, a ribbon layout, ProjService and a DataHasChanged event that the presenter does not have, and nothing calls these methods. The project needs to build.

This part of the presenter defines SetupBackstageItems, CheckRetainDescriptionFromXactContents and ExecuteNotifyDataHasChangedInternal. Nothing calls any of them. Their bodies name members the presenter lacks: a view, a ribbon layout, ProjService and a DataHasChanged event. The same work already happens elsewhere. SetupBackstage in EstimateWriterPresenter.8.cs builds the backstage, and HandleGetRetainDescriptionPriceAsync in .6.cs handles retain descriptions. Wiring in the missing members would only duplicate those paths. I'll fence the whole backstage region with #if false and give a one-line reason that points to the live code. I'll keep the delegate declaration above the region compiled.

Inside the fence, the request-data item is created with a parameterless TabStripBackstageItem constructor. Elsewhere the class is built as TabStripBackstageItem(null), for example in the new SetupBackStageTools. I'll change this one to match so the dormant code stays consistent with that form. The real check is that the project compiles and the backstage still builds through the live path.